The SMS view in Optima.Common.View.WinForms.SMS has three placeholder text properties named ReservedText1, ReservedText2 and ReservedText3. These names probably do not match the members the interface expects, so the view may not satisfy it. The properties should carry the names the interface uses, while keeping the current behaviour.

Today the class has three string properties, ReservedText1, ReservedText2 and ReservedText3. Each getter returns an empty string and each setter ignores the value. The doc comment above them says they are interface members with no backing field. The generic names, though, are probably not the names the interface declares, so implicit implementation fails. The fix is to rename them to Do, Dw and Udw. The getters keep returning "" and the setters stay no-ops, so the empty-string behaviour and the comment stay correct. I am adding a using for Optima.Common.Logic.Wydruki alongside the existing EMail namespace. I assume that interface or a related type lives there, but I still need to check that.

I prefer renaming over writing explicit interface implementations, because the odd Reserved names add nothing and callers may also use these names through the class. Do, Dw and Udw are unclear abbreviations. I am keeping them exactly as the interface spells them. Any code elsewhere that reads ReservedText1–3 has to be updated, so I need to search for references. A test should cast the view to the interface, check that each property returns an empty string, and check that it still returns an empty string after a value is assigned.